In the Access plug-in, reading a table definition reports the wrong size for numeric columns. For a decimal or numeric column, MaxSize comes from the character length, not the declared precision, so the column cannot be recreated faithfully elsewhere. The Firebird plug-in has the same problem and is being fixed alongside. Separately, importing a table's column list fails with a KeyNotFoundException when the selected columns' ordinal positions are not consecutive. Columns should always come back in ordinal order, whatever gaps the name filter leaves.

GetTableDefinition builds each column definition with MaxSize set to columnDO.CharacterMaxLength. For types whose size is a precision, such as a decimal, that field is probably empty or zero. As a result the round trip loses the precision, even though DecimalDigits already carries NumericScale. I want MaxSize to be NumericPrecision when the type is parameterised by precision, and CharacterMaxLength otherwise. The Firebird side simply checks whether NumericPrecision is greater than zero. For Access I would rather ask the provider. GetDataTypes() returns rows with TypeName and CreateParameters, and a type whose CreateParameters mention "precision" is the one that should use NumericPrecision. I match the type name case-insensitively, treat a null type name as not a precision type, and use Utils.Field so a missing CreateParameters value gives an empty string instead of throwing. One open question is whether GetDataTypes is cheap to call once per column. It probably needs a look, or caching, if tables are wide.

The column import loop walks ordinals from minOrdPos to minOrdPos plus the row count, minus one, and indexes dict with each one. That only works when the imported ordinals are contiguous. When the name filter drops a column in the middle, the loop hits a missing key and throws. Sorting dict's keys and iterating over them keeps ascending order and skips the gaps.

Tests should pin two things. A numeric column with a declared precision should read back with MaxSize equal to that precision, mirroring the Firebird PRICE assertion. A filtered column set with a gap in its ordinals should import in order without throwing.